The dropdown for controller parameter 1219 (flow values labelled in CMH) skips two steps. It counts up in fives, but 25 CMH and 75 CMH are missing, so the list goes 20, 30 and 70, 80. Users cannot pick those flows from the list, and a controller that already holds one of them has no matching entry to show. The gap exists in both places in this file where parameter 1219's values are built. Both lists should offer every five-step value with the same labelling as the rest, so that 25 and 75 can be chosen and displayed.

Parameter 1219 is filled with a run of ParamValues.Add calls, each a new ParamValue(1219, value, label). The label is the number plus " CMH", and the values go up by five. Every neighbour of the gaps follows the pattern: 10, 15, 20, then 30, 35, 40, and later 60, 65, 70, then 80, 85, 90. The only breaks are 25 and 75. That looks like entries dropped by hand rather than a deliberate choice, since no nearby comment or condition explains leaving them out.

The same run for 1219 appears twice in the file, probably once for each controller variant or parameter set. Both copies have the same two gaps, so I need to fix both. Otherwise the dropdown would behave differently depending on which branch builds the list.

The code structure suggests a different fix, building the list in a loop from the first value to the last in steps of five. I'm not doing that here. Both sets are written out explicitly and I can't see where they start or end in these lines, so a loop could quietly change the range or the labels. Adding one line for 25 and one for 75 in each copy, in numeric order, keeps the same form as every other entry. It puts them between 20 and 30 and between 70 and 80, so any UI that lists values in insertion order stays sorted. Each new entry uses (int)25 or (int)75 with the labels "25 CMH" and "75 CMH", matching the rest.

One thing still needs checking: whether anything elsewhere looks up 1219 values by position instead of by value, because two extra entries move the index of every later item. I also want to confirm that the device really accepts 25 and 75 for this parameter. A test should build the 1219 value list through both paths and check that it contains every multiple of five across its range, including 25 and 75, that each label is the value followed by " CMH", and that no value appears twice.